When a domain is checked, servers found under the `_impp` lookup can end up mixed up with, or lost to, the `_impp-https` lookup that runs after it. Both sets should appear together in the `_impp` list. Also, if a DNS lookup throws, the check stays in the validating state and shows no error. It should stop and report the failure's message.

Right now the background worker calls RequestDNS for `_impp`, `_impp-media` and then `_impp-https`, and it passes m_imppServers to the HTTPS call. That hands one list to two separate lookups. Whatever RequestDNS does with the list it is given probably collides with the `_impp` results already in it, and I still need to check whether it resets or rewrites that list. The safer approach is to give the HTTPS lookup its own fresh list and append those entries to m_imppServers afterwards with AddRange. That keeps the two lookups independent. The address check later in DoWork still sees servers from both. I reword the comment to say the HTTPS records are added to the list rather than sharing it.

The second problem is failure handling. DoWork sets Validating = false only after all the lookups finish. If one of them throws, that line never runs. RunWorkerCompleted then goes straight to setting row statuses and ignores args.Error. Since the completed handler runs on the UI thread, it is the right place to notice args.Error, clear Validating and set ErrorMessage from the exception's message. I let the status loop still run afterwards, so rows that were already queued get marked. A test should make one lookup throw and assert that Validating ends false and ErrorMessage equals the exception's message. A second test should assert that a domain with both `_impp` and `_impp-https` records lists servers from each.